The comments in the tap configuration code are tied to release numbers: one mentions "v0.4.x" and another starts with "v0.5.72 (#178)". These tags will go stale. Readers of the source should learn why the behaviour exists, not which release brought it in. This matters most for the HL7v2-over-TCP raw default and for the local serial Setup override. Behaviour must stay exactly as it is.

This is cleanup of comments only. The raw-pipeline decision is unchanged. An explicit string "pipeline" in driver_config still decides, compared case-insensitively against "raw". Without one, the default is raw only when protocol is HL7v2 and connection_type is TCP. The comment before that default explains why the older resident consumer's habit of dropping self-acks, QRY^R02 and keepalives lost most analyzers' query and result messages. That reasoning is still useful, so I keep it and say "older" in place of "v0.4.x". The override comment keeps its meaning: a local Setup override for a serial connection wins over the cloud row, so a dispatch race can't clobber it. I drop the "v0.5.72 (#178)" prefix and capitalise "If".

I could move the version history into a changelog, but these comments exist to explain why the code behaves as it does, so cutting the tags is enough. Other files in the same tidy-up get similar treatment. In TapFramer that means renaming locals, dropping redundant qualifiers and dropping a redundant cast, which is likewise meant to leave behaviour unchanged. Since only comments change in this file, no new test is needed. The existing tests for the raw default and for serial override precedence should still pass unchanged.